When an update check comes back with no result at all, building the update status fails with a null reference instead of producing a status. The outcome is already worked out as Skipped in that case, but the rest of the method still reads the result's verdict, available version and up-to-date flag. I want a missing result to be handled like any other check. It should be recorded in update history as skipped with no rejection or version, reported as not up to date, and shown with a plain message saying the check returned nothing, so callers never crash.

The method already anticipates a null `result`, because the `outcome` ternary maps it to `UpdateAttemptOutcome.Skipped`. Everything after that assumes the result exists. The rejection check reads `result.Verdict.Rejection`, the call to `UpdateHistory.Record` passes `result.AvailableVersion`, `ok` and the first-seen tracking read `result.NothingAvailable`, the status sets `UpToDate` from it, the announcement reads the available version, and the last message branch uses `result.Verdict.Detail`. So a null result gets the right outcome and then throws on the very next line.

I guard each read rather than returning early. An early return would skip `UpdateHistory.Record`, and I want the skipped attempt kept in history the same way as the other outcomes. For a null result the rejection is null, the recorded version is null through `result?.AvailableVersion`, and `ok` is false, so `RememberWhenWeFirstSaw` is not called. `UpToDate` is false, because the check cannot claim the app is current when it learned nothing. The announcement gets an empty version string through the existing `?? string.Empty` fallback. I also reuse `ok` in the first-seen condition so the "update exists" test lives in one place. The staleness judgement between these lines still needs a check to confirm it does not touch `result` directly. If it does, it needs the same guard.

The final else branch can no longer read `result.Verdict.Detail`, so it gets a fixed text: "The update check did not return a result." That assumes the earlier branches cover every non-null result. I need to look over the branch conditions to confirm this, and to make sure each one handles null without dereferencing it. Otherwise a real result that reaches the else would lose its verdict detail. A test should feed a null result and assert that there is no exception, that history records Skipped with a null rejection and version, that `UpToDate` is false, and that the message is that text. A second test with a normal result should show the message and history are unchanged.